The test that checks which image format the saver picks from a file's extension works out its expected format from the extension itself. It does this with a chain of conditionals that mirrors the logic under test. If that mapping is wrong, the test repeats the same mistake and still passes. I want every case to state its expected format outright, next to its file name, so the test checks the saver against an independent expectation. That also makes each case readable at a glance.

Today Save_PicksFormatByExtension takes a name and the path that actually gets written. It converts Text to a bitmap, calls SaveAs, and opens the written file. Before opening it, it derives the expected ImageFormat by lower-casing the written file's extension and running it through a ternary chain. ".bmp" maps to Bmp and ".gif" to Gif. Anything starting with ".jp" maps to Jpeg, anything starting with ".tif" maps to Tiff, and everything else falls back to Png. That is essentially a second implementation of the rule being tested, so a shared misconception (for example about ".jpe" or ".tiffx") would slip through unnoticed.

I'll add a third InlineData argument naming the expected format: "Bmp", "Gif", "Jpeg", "Png" or "Tiff". The expected value is then looked up as the static property of that name on ImageFormat, via reflection. I prefer the string plus reflection over passing ImageFormat directly, because attribute arguments must be constants and ImageFormat instances aren't. A MemberData source would work too, but it is heavier than what this small table needs. If a name is misspelled, GetProperty returns null and the test fails with a null reference. That is loud enough for a test.

The cases stay as they are. That includes the mixed-case ones like "a.GIF" and "a.Jpeg", the ".txt" case written as "a.txt.png", and the bare "a" written as "a.png", both expected to be Png. The assertion still compares Guids against image.RawFormat. Nothing outside this test needs to change.